The typed table class for case opinions (TBL_ANJIAN_YIJIAN) is incomplete. It only offers the overload that adds a row from 28 string values. It has no column fields, no constructors, no typed column accessors, no row count or indexer, and no row-change events. The companion row class expects the column accessors to exist, so the model probably does not build, and callers cannot use this table the way they use the other case tables. The table should be fully usable: constructible, column-addressable, countable, indexable, observable, and able to accept an existing typed row.

Today TBL_ANJIAN_YIJIANDataTable derives from DataTable and implements IEnumerable. The only member visible at the top of the class is the AddTBL_ANJIAN_YIJIANRow overload that takes the 28 string values, from ID_AN_JIAN through SHANG_CHUAN_ID. It calls NewRow and casts the result to TBL_ANJIAN_YIJIANRow. The row class being filled in alongside it reads every value through members such as tableTBL_ANJIAN_YIJIAN.ID_AN_JIANColumn and FA_YI_JGColumn. None of those accessors exist on the table yet. That gap alone breaks the row class. The table's remaining members, which I still need to check (InitVars, InitClass, NewRowFromBuilder and the like), probably assign or read column fields that are also missing.

The fix is to give the table the same shape as its sibling typed tables, such as TBL_ANJIAN_XUNWENDataTable. That means one private DataColumn field per column, 28 in total, in the same order as the parameters of the string overload so the two stay easy to cross-check. It also means a public read-only accessor per field, named with the "Column" suffix the row class already expects. I considered having the row class index by column name string instead. I am rejecting that: it drops compile-time checking, it diverges from every other table in the model, and the row class is already being written against the typed accessors.

Three constructors are needed. The public parameterless one sets TableName to "TBL_ANJIAN_YIJIAN" and wraps InitClass in BeginInit/EndInit. The internal one takes a DataTable and copies TableName, Prefix and MinimumCapacity. It copies CaseSensitive, Locale and Namespace only when they differ from the owning DataSet's values. That comparison dereferences table.DataSet, so the constructor assumes the source table belongs to a DataSet. I should confirm that every caller satisfies this, probably only the dataset's own schema-loading path. The protected serialization constructor passes info and context to the base and then calls InitVars. InitVars must re-bind all 28 fields after deserialization, or the accessors would return null.

For consumers I am adding a Count property that returns Rows.Count and is marked Browsable(false) so it stays out of designer grids. I am adding an int indexer that casts Rows[index] to TBL_ANJIAN_YIJIANRow; an out-of-range index throws whatever the Rows collection throws. I am adding four events: Changing, Changed, Deleting and Deleted, all using TBL_ANJIAN_YIJIANRowChangeEventHandler. I am also adding the overload that takes an already-built typed row and passes it to Rows.Add. The events only do something if the table's OnRowChanged-family overrides raise them. I need to check that those overrides exist and use the right event arguments type, and that the handler delegate is declared somewhere in the model.

Other pieces need a look, because everything has to agree on the 28 column names. These are InitVars and InitClass, which must match the fields exactly; the row class's IsNull/SetNull helpers; and the dataset-level property that exposes this table. Any mismatch in one name would only show up at runtime as a null column.

A test should construct the table and check that TableName is "TBL_ANJIAN_YIJIAN" and that each of the 28 column accessors returns a non-null column with the expected ColumnName. It should add one row through the string overload and one through the typed-row overload, then check that Count is 2 and that the indexer returns typed rows whose properties read back the stored values. It should subscribe to the Changed and Deleted events and check that they fire once per operation. A serialization round trip should confirm that the accessors are still bound afterwards.